Every scene test class keeps its own copy of the same UI helpers: waiting on the wall clock, finding an active object by path, clicking, and reading a label. The copies have already drifted; some check that the target exists and some don't. The troop tests should use one shared set that behaves the same across the suite.

TroopTests defines private static Until, PathOf, Shown, Click and Text. Until frames at 0.03 s with a 10 ms sleep and fails after 15 s. Click asserts the object exists, with the path as the message, sends OnClick, then runs one 0.03 s frame through Frames. Near-identical bodies sit in AccountTests, SocialTests, ShopTests, ActivityTests and OnlineTest. Once SceneTest carries protected versions, these private copies would only hide the inherited ones, so I delete them instead of keeping them in sync.

The shared Click also asserts non-null, with the message "no " plus the path, and calls EngineLoop.Frame(0.03f) directly. For troop tests the only difference is the assertion text. Until's default dt of 0.03 matches what troop used. Other classes need their own fixes, such as SocialTests marking its null-tolerant Text as new. I still need to check whether the Stopwatch, Thread and Linq imports in this file are still used elsewhere. The troop tests should pass unchanged, and a click on a missing path should still fail with a clear message.